The receive-payment screen calls `GetReceiveRows` on its adapter, but the adapter's method for returning the selected orders together with the amount due, the refund and the customer code is now called `GetSelectOrderAboutCustomerInfo`. Until the calls follow that name, the "btnShowReceive" and "btnReveiceAmount" buttons cannot build or run.

Both the "btnShowReceive" and "btnReveiceAmount" branches call `this.adapterResult.GetReceiveRows(out shouldReceiveAmount, out refundAmount, out customerNCodeID)`. They use the returned `List<DataRow>` and the three out values to open the receipt page or to take payment. The adapter now exposes this same query under the name `GetSelectOrderAboutCustomerInfo`, so both call sites have to point at it. I should check in the adapter that the parameter order and out types really are unchanged. The comment in the show branch names the method, so it gets the new name too.

I am keeping the caller's local names and logic as they are. The null-or-empty checks stay the same: the show path falls back to an unfiltered receipt list, and the amount path throws "请选择单据!". Adding a second name in the adapter for old callers would be the wrong fix, because it would leave two names for one query. A test should check that both buttons still get the same rows, the amount due, the refund and the customer code for a given selection. It should also check that the empty-selection behaviour is the same as before.